The hook skill has two bugs. First, the thrown hook keeps flying to its full distance even after it has struck a target. It should stop as soon as it hits something, and the skill should remember that it did. Second, the landing damage bonus stacks permanently. Every landing adds it to the stored attack rate again, so damage grows without limit over repeated uses. The bonus should apply only to the landing hit.

In the hook's flight tween, each step calls makeHit on the targets found ahead and then moves the chain end and the hook to lastPos. The result of makeHit is thrown away, so the tween runs until OnComplete no matter what it hits. Assuming makeHit returns whether anything was struck, I want to keep that result. If it is true, I set _hitSomething and kill _flyTweener, then null it so later code doesn't touch a dead tween. I still update the chain and hook position for that step before killing, so the visuals end where the hook actually hit. Killing the tween means OnComplete probably won't fire. The follow-up behaviour after a hit, presumably keyed on _hitSomething, still needs a look.

In the landing OnComplete, atkP_roleRate is read, increased by _exAtkPRoleRate, and written back. It is never restored, which is the stacking bug. I'll save baseRate, write the boosted value, run fireEvts("ground") and hitArea(endPos), and then write baseRate back. Any listener on "ground" that reads the prop will see the boosted value. Tests should confirm that the hook stops at its first hit, and that the rate after several landings equals the original rate.